The queen's dive and dash particle trail does not last for the whole move. On the frames after the first, the effect gets stopped, so it cuts out or flickers instead of showing steadily. The trail should keep playing for the full dive or dash and stop only once the queen leaves those states.

The update reads the body animation state and, when it is dive or dash and `isDiving` is not yet latched, sets the gradients and calls `Play` on `particalSystem`. The catch is the plain `else`. On the second frame of a dive, `isDiving` is already true, so the first condition fails and control falls into the branch that calls `Stop` if the system is playing. The latch was meant to skip re-setup, but it also sends ongoing dives down the stop path. If that branch also clears `isDiving`, which it probably does, the next frame restarts the effect, and the trail flickers.

I will compute the dive-or-dash check once into a local and make the stop branch run only when the state is neither. Mid-dive frames with the latch set then do nothing. Changing directly from dive to dash keeps the latch, so the gradients are not reapplied. That fits the existing comment. A test should check three things: `Play` runs once on entry, no `Stop` happens while the state stays dive or dash, and `Stop` happens on the first frame in any other state.